The employee import's field setters and converters are all private to EmployeeImportHelper and have mismatched, vague names, such as GetUserPropertySetters, GetHandlerMap, lookupTable and ImportEmployeeFieldFunctions. The upcoming manager import needs to reuse the same setter and converter tables and the position pre-persist step rather than copying them. These need to be reachable from outside the helper under clear, consistent names. Employee import behaviour must not change.

Today this partial file builds two setter tables for EmployeeImportHelper. GetUserPropertySetters maps input field names such as ApplicationSetupId and Usergroup onto PersonCargoNew.Bruker. GetEmployeeAndPositionPropertySetters unions the employee setters with the position setters and runs ToDictionary. Both are private. The union already calls GetEmployeePropertySetters and a three-argument GetPositionPropertySetters. The matching definitions in the sibling files are still named ImportEmployeeFieldFunctions and GetHandlerMap, and GetHandlerMap takes an extra importType, so the names do not line up across the partial class. The manager import code, in the Calmeria.Service.Integration.Import.Manager namespace, probably needs these tables directly.

I will make the relevant members public and give them names by role. The user setters become GetManagerPropertySetters, because they configure the manager's user account, and the combined table becomes GetPropertySetters. In the other partial files I will rename the employee and position setters, the converters and the pre-persist step the same way, and I will add a three-argument GetPositionPropertySetters overload that passes EmployeePositionImportTypeEnum.All. That keeps the existing call working, and the employee import still gets no Deleted handler. I prefer exposing the existing tables over duplicating them in the manager code, because two copies would drift. The private Handle* helpers stay private.

The key sets do not change, so ToDictionary still throws if the employee and position tables ever share a key. AggressiveInlining stays only as a hint. A test should check three things: the combined table's keys equal the union of both sources with no collision, the manager table still exposes ApplicationSetupId and Usergroup, and the three-argument overload produces the same keys as an explicit All call.